Issue 16: a mutation released from its egg should drop onto the land and crawl left. If the player drags it off the land it should stop, then start crawling again once it lands. Right now it does not react to touching the land.

The Mutation component probably already has a `land` flag and an "life" animator bool that its movement and animation depend on. Nothing in the class sets them from contact with the ground, so a released mutation never switches into crawling. I plan to add OnCollisionEnter2D, OnCollisionStay2D and OnCollisionExit2D handlers that check for the "land" tag. On contact they set `land` true and "life" false, and on exit they reverse both. I use Stay as well as Enter so the state is asserted again while the mutation rests on the ground, for example after a drag ends with it already touching. I prefer this to testing its y-position because the collider tag is the real boundary.

The test should play the game, pop egg 5 and wait for the mutation to settle. It then checks that the mutation moves left by roughly one unit over two more seconds. Next it presses the mutation, moves it to (2, 3) and waits, and x must stay near 2, so it does not crawl in the air. After release it must land with y between -4.5 and -2. Its x must fall between 1 and 1.95, which shows it crawled again. Engine.Errors must stay empty throughout.